Buying a custom route bundle (plain or helicopter) or the unlock of all missions currently announces it as if an aircraft had been bought, naming it like "Custom Routes". Only purchases of aircraft families should produce that aircraft-bought message with the family's name. The other purchases should still unlock what they unlock, without a misleading aircraft announcement.

In TGInApps every entry carries a title: the aircraft families, "Custom Routes", "Custom Helicopter Routes" and "Unlock All Missions". AirplaneBoughtCallBack probably builds its purchase message from that title. So any bundle with a title gets announced as an aircraft. The simplest fix is to let a missing title mean "not an aircraft". The two custom route bundles go through Item with a null title but keep their distances, since FlightMissionButton still relies on the helicopter bundle being short_distance. The unlockmissions entry just drops its title. I prefer this to hard-coding bundle names in the callback or adding a separate kind field, because the catalogue already decides what gets a message. I will update the class comment to say titles exist for that message.

A null title is only safe if every reader of title handles it. I still need to check AirplaneBoughtCallBack and any store UI that lists titles. A test should pin down three things: buying customplayermission, customplayermissionhelicopter or unlockmissions gives no aircraft message, aircraft bundles still show their names, and the helicopter routes remain short-distance.